Surface fills are being widened from the concrete SurfaceFill class to the ISurfaceFill interface on Symbology. After that, the multiband interpolated GDAL layer's initialisation should still compile and still install the library's default surface fill, so plotting keeps working.

Init builds a Symbology with the basic pen, the polygon fill brush, the default circle, SurfaceFill.DefaultFill, and hillshade and contour turned off. The comment says this is so the interpolated surface fill resolves for PlotLayer. Symbology's SurfaceFill field and constructor parameter are becoming ISurfaceFill. Inside these classes the bare name SurfaceFill probably binds to a member called SurfaceFill rather than to the class. While that member's type was also SurfaceFill, VB's same-name rule let DefaultFill reach the shared member. Once the member's type is ISurfaceFill, that rule no longer applies, and DefaultFill is not found. Symbology's own shorter constructor has the same problem.

I qualify the type as RasMapperLib.SurfaceFill.DefaultFill. I prefer this over renaming the member, which would touch every caller, and over an Imports alias. The object passed in and the other arguments stay the same.

Callers that need concrete SurfaceFill members now need a cast, as InterpolatedLayer's contour export does with ColorValues. Other unqualified uses of SurfaceFill.DefaultFill elsewhere still need a look. A test should check two things. After Init, Symbology.SurfaceFill is the default fill and still casts to SurfaceFill. Hillshade and contours are off.